Three map builders misbehave on edge inputs. createHills, given equal minimum and maximum hill sizes, does not reliably produce a hill whose base height falls within the requested range. createPath with a leg count does not reliably yield exactly that many whole, numbered leg areas. CreatePlayerAreas, when some players are skipped, does not name the areas and centre quest targets Player1, Player2. Scripts that rely on these names and heights then break.

Three builders go wrong only when their inputs sit at a boundary, so the ordinary cases hide the faults. In createHills, the probable cause is that a random pick between two equal bounds gets mishandled, and the hill's BaseHeight setting comes out outside the 2 to 6 band. In createPath, a two-waypoint path asked for 4 legs should give exactly path00 through path03. It probably rounds or slices the legs wrongly and ends up with a partial or extra leg. In CreatePlayerAreas, the area names and the keys of RandomMap.mQuestTargetPlaceAtCenter should both come out as Player1 and Player2. A skipped player probably shifts the numbering or leaves a gap. I still need to look at the real player loop to see exactly how skipping happens there.

I'll fix each builder where it goes wrong instead of clamping values afterwards, so every caller gets the same behaviour. One test pins all three down. It resets the script with Kit.Script(true) between builders, parses BaseHeight with the invariant culture, and checks the exact, ordered names of the path legs and the player areas. It also checks that the quest-target keys match the area names, so the two stay in step.